The custom controls that show spectra use unclear local names such as row1, num, text1, num1/num2 and index1/index2, and the chart's public palette field is misspelled MyPallete. This makes the code hard to read and maintain. Rename these to descriptive names across the controls, with no change in behaviour.

In the grid control, the method that sets a spectrum's row visibility looks up the DataRow for the spectrum. It stores the row in a local called row1, finds its grid index, and writes the visibility into cacheVisibility keyed by that row. GetRowIndex takes a DataRow parameter named row but loops with a DataGridViewRow also called row1. Two unrelated things sharing one name is confusing, so I am calling the DataRow row and the loop variable gridRow. The logic stays exactly as it is: the currency-manager suspend and resume, the position shift when the current row is hidden, and the rule that the only row can't be hidden.

The same cleanup applies to the list view, where num and text1 become itemIndex and description and the redundant casts go. In the chart, num1/num2 and index1/index2 get descriptive names. MyPallete becomes MyPalette; it is public, so every caller still needs a check. The change is rename-only, so a test should confirm that visibility toggling, series colours wrapping modulo 20, and the min/max lookups all behave as before.